The total-station drivers no longer agree with the shared `Maths` angle helpers. Each driver names angle units and wrapping modes in its own way: `PositiveClockWise`, `Grads`, `Vertical`, `Geocom`, `gon`, a separate `AdjustAngleMode`, and `AngleDirection.Right`. These names do not match the angle types the common library uses, so the drivers cannot be built against it.

All drivers should use the library's single set of angle types. Instrument behaviour must not change: angles sent to the instrument stay wrapped to a non-negative turn and keep their current grad or radian formatting, and grad readings still convert to radians correctly.

In this driver, three kinds of call depend on the angle enumeration. Setting the horizontal angle wraps it with `Maths.AdjustAngle(..., AngleType.PositiveClockWise)` before sending `WG,21=` in grads. Relative turns and face changes do the same for the targets of commands 27 and 26. Parsed HA and VA readings go through `Maths.AngleTypeToRadians(..., AngleType.Grads)`.

The comments describe what these calls are meant to do. Negative inputs are never sent. HA 390 gon plus 20 gon gives 10.0000. PI/2 gives 100.0000. A face change adds PI, so HA 50 gon becomes 250.0000. The cause of the trouble is not the arithmetic. The enum members these calls name are out of step with the shared `AngleType`, and the sibling drivers have the same problem with `Vertical`, `Geocom`, `gon` and `AdjustAngleMode.FROM_0_TO_2PI`.

I could add aliases to `Maths` so each driver keeps its own vocabulary. That would make the split permanent, though, and it would hide which mode each call really wants. Instead I will move every driver onto the library's two members, `atRadians` and `atGrades`.

All the values passing through `AdjustAngle` here are in radians. The grad conversion happens afterwards, through the explicit `* 200.0 / Math.PI`. So the radian type is the right one for wrapping. Parsed values arrive in gon, so they take the grade type. In the other Leica-style driver, `AngleToString` also needs the library's direction member in place of `Right`.

I still need to confirm in `Maths` that `AdjustAngle` with the radian type really wraps into 0 to 2π. The comments in this file and in the other drivers depend on that: "wrapped into 0 to 2π", "never negative". If it wraps to a signed range instead, negative grads would reach the instrument.

A boundary also needs a look. An input of exactly 2π might come out as 400.0000 instead of 0.0000, depending on how the wrap treats the upper end. The old behaviour there is something I should match rather than guess at. The `VA + PI` face change in this file also relies on wrapping, because a vertical angle past 200 gon must come back into range.

Beyond this file, every driver that passed `Vertical`, `Geocom`, `gon` or `FROM_0_TO_2PI` has to be moved over. One of them also carries a `using MIRITIA.Instruments.Comm` that is probably no longer needed once its types resolve elsewhere. Any remaining references across the project still need a search before I drop the old names.

Tests should pin down the documented examples:
- PI/2 formats as 100.0000.
- 390 gon plus 20 gon sends 10.0000.
- HA 50 gon on a face change sends 250.0000.
- A negative radian input sends a positive grad value.
- Parsing "100.0000" in gon gives PI/2 radians.

Each test should also check that the invariant number format keeps a '.' decimal separator.